When the lobby's page indicator is told to show fewer pages, the remaining dots are misnumbered and the ones that should go still count until the frame ends. If the count then grows again in the same frame, the labels come out wrong. After shrinking, the dots should read 1..N.

In PageControl's shrink branch, I collect numberCount - pageCount children to remove, but I take them with GetChild(j) for j starting at 1. That removes the first dots after index 0 and keeps the trailing ones, which have higher numbers. I also remove them with Destroy, which is deferred until the end of the frame. So SetupText, which runs right afterwards, and any later SetPageCount call in the same frame still see the doomed children under the transform. The numbering and the child count are then wrong. The fix is to take the children just past the kept range, at GetChild(pageCount + j), so the first pageCount dots stay. I also want to switch to DestroyImmediate so the hierarchy is correct at once. Detaching each child before a deferred Destroy would also work, but DestroyImmediate is the smallest change here.

The test needs to cover both faults. It sets the count to 2 and runs a frame to get a clean baseline of "1", "2". Then it calls SetPageCount(1) and SetPageCount(3) back to back without a frame in between, and expects exactly "1", "2", "3". Both the wrong-slice fault and the stale-children fault would break that sequence.